The rank section of the mission-result dialog is hard to read because of its local variable names. The pair of neighbouring friends lands in a variable called pf_tmp, and the two neighbours are called lp and rp. Anyone changing the "pass a friend" ranking display has to stop and work out which neighbour is which and why the animation check looks only at rp. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: the same items appear, the same null handling applies, and the rank animation has the same condition.

Today the dialog asks PlayerRelationManager.GetLeftAndRightPlayerFriends for the neighbours around the player's last score and mission index. The result goes into pf_tmp, and elements 0 and 1 go into lp and rp. Either of them may be null. The code always builds the player's own item. It builds a left item only when lp is non-null and a right item only when rp is non-null. It sets playRankAnim only when rp exists and rp.currMissionIndex is below the last mission's playMissionIndex. The comment warns that ShowRankAnim relies on rpItem existing whenever that flag is set. Nothing here is broken. The cryptic names are simply what make that invariant easy to miss.

I will rename these locals: pf_tmp becomes neighbours, lp becomes leftFriend, and rp becomes rightFriend. I will update the comment that names rp so it matches. I am leaving the field names lpItem and rpItem and the positions lpPosition and rpPosition alone. ShowRankAnim and probably the rest of the class refer to them, and renaming fields widens the change for little gain. I am also keeping the lp_url and rp_url locals, since they are short-lived and read fine next to the item fields. The same tidy-up of local and parameter names is happening in the controller, entity and config classes, so this stays in step with them.

For edge cases, the null checks and the strict less-than comparison must stay identical. Otherwise the rank animation could fire without a right item, or stop firing when the right neighbour has indeed been overtaken. Index 0 must still be left and index 1 must still be right.

No automated test probably covers this dialog. A check should confirm three things. First, with both neighbours present, all three items show. Second, with either neighbour null, that side is simply absent. Third, playRankAnim is true only when the right friend's currMissionIndex is strictly below playMissionIndex.